The validator drivers (CashCode and JCM) report failures under their own names, which do not match the names in our failure-code enum. Callers have to translate every driver name to our member by hand, and that is easy to get wrong. Each driver's name should be usable directly and should mean exactly the same code and description as the existing member. The kiosk also needs its own failure code for an NFC fault. That code must not clash with any validator code, and the existing numeric blocks must keep their values.

The enum has three blocks of explicit values: the cc block at 0x50–0x5F, the jcm block at 0xA2–0xB3 and the safe block at 0x01–0x0D. Max comes last. It has no initializer, so per its comment it follows ExitSensorError2 and equals 0x0E. GetFailureCodeDescr maps these values to text. The drivers use names such as DropCassetteMotorFailure or BootRomFailure, and none of those exists here, so every caller needs its own translation table.

I will add each driver name as an alias whose value is the existing member, for example TransportMotorFailure = TranspMotor or RomFailure = JcmRom. Aliases give one numeric code and one description per fault. A separate value per driver would split the same fault in two and need new description entries. Some drivers use two spellings for one fault, including odd ones like IndutionSensorFailure, so both become aliases. I put the cc aliases just before the jcm block and the jcm aliases just before the safe block. Each of those blocks begins with an explicit value, so nothing after them shifts, and Max stays 0x0E. The kiosk's NFC failure gets its own explicit value, 0xF0, placed after Max. It does not collide with any block, but it sits above Max. Any code that treats Max as an upper bound, or loops up to it, probably needs a look. Another side effect: with aliases, ToString and Enum.GetName may return either name for a shared value, so nothing should depend on the member's name. I will update the header comment, and the reject-code enum gets the same treatment.

Tests should check that each alias equals its target value and that Max is still 0x0E. NFC should equal 0xF0 and be distinct from every other code. GetFailureCodeDescr should return the same text for an alias as for its target.